The SSD writers disagree on what the AAFC and exit-light variants are called. This writer checks for a "Conventional" AAFC type and for conventional and addressable exit-light and escalator variants. The other writers use their own names, such as Normal, Hardwired, WITHOUT_PHONE, OPT3361, EN4438 or FMA8822, for what are the same six record types. That makes a shared model hard to feed into every writer, and it is hard to see which variant ends up as which type code. Every writer should accept one common set of variant names, and the records it produces should not change.

In `PutIOUnitAAFC`, this writer sets `Type` to 0x1A when `LU.AAFCType` is `Conventional` and to 0x36 for anything else. The rest of the record is filled the same way in both cases. `PutExitLight` switches on `LU.LightType` as follows:
- The two conventional cases write type 0x2d with both an input and an output.
- The addressable exit light writes 0x43 with only an input.
- The addressable escalator sign writes 0x44 with an input and an output.
- The addressable warning light writes 0x42.
- Any other value falls through and leaves the slot's previous `Type` and `Address` as they were.

The other writers follow exactly the same pattern with the same codes: 26/54 and 45/67/68/66, where 0x2d is 45, 0x43 is 67, 0x44 is 68 and 0x42 is 66. Only the enum member names differ. So the cause is naming, not logic. The enums are probably being collapsed into a single vocabulary: `AAFC` for the AAFC type, and `ExitLight`, `EmergencyLight`, `ExitLightMXE`, `ExitLightMXER` and `EmergencyLightMXL` for the lights. Once that happens, each writer has to refer to those names.

I will only retarget the comparisons and case labels, and keep every type code, address and input/output assignment exactly as it is. I considered a shared lookup table for the codes, but that would also touch the per-writer record layouts and the fall-through behaviour. It is not needed to fix the naming. The mapping I rely on pairs positions between the old and new names:
- the conventional pair becomes `ExitLight`/`EmergencyLight`;
- the addressable exit light becomes `ExitLightMXE`;
- the escalator sign becomes `ExitLightMXER`;
- the warning light becomes `EmergencyLightMXL`.

This is the same pairing the other writers use. The AAFC comment also needs updating so it names `AAFC` instead of "Conventional".

The edge cases stay as they are. `Inputs[0]` is read in every case. `Outputs[0]` is read in every case except `ExitLightMXE`. An unlisted light type still leaves the slot untouched. I still need to check that the enum definitions and any deserialisation of stored projects map old values onto the new members. If they don't, saved configurations could silently pick up a different type code. The tests should check that `AAFC` gives 0x1A and any other type gives 0x36. They should also check that each of the five light types gives 0x2d, 0x2d, 0x43, 0x44 and 0x42 respectively, with the same input/output fields as before.